In ClipboardBridge, the private window message that applies pending clipboard text is named with a generic "set" constant, while its siblings say which payload they carry: files, a delayed offer, a virtual transfer. The generic name reads as if it covers every clipboard write. It should say plainly that it is the text-only request, so readers do not mistake its scope. Behaviour must stay exactly the same.

The bridge posts payload-free private messages to its hidden window. Each handler reads whatever is pending under _setLock. The text path stores _pendingText (null becomes an empty string), clears _pendingFiles, and posts WM_APP_SET with value 0x8001. The window procedure then handles it in a case that copies the text under the lock and writes it outside it. Next to WM_APP_SET_FILES, WM_APP_OFFER_DELAYED and WM_APP_SET_VIRTUAL, the bare WM_APP_SET looks like a general "set anything" message, which is misleading when reading the dispatch switch.

I'll rename the constant to say it carries text and update its two uses, the PostMessage call in the text setter and the case label. I'm keeping 0x8001 and the rest of the handler as they are, so there's no change in behaviour or message numbering. The constant is private, so no other file should reference it, but a quick search for the old name is still worth doing. Since nothing functional changes, existing clipboard text round-trip tests just need to keep passing. No new test is needed.